When uninstalling OldSnap fails partway, the uninstall window still treats the run as a success. It marks the app as uninstalled and moves on to the goodbye step, as though everything had been removed. A user who hits an error is told they are done, and nothing else that checks the result learns that the uninstall failed. A failed run should not count as uninstalled. The window should return the user to the confirmation step and say plainly that the uninstall didn't finish, so they can try again or cancel.

Right now the run method calls Installer.UninstallAsync inside a try, handles any exception in the catch, clears Busy in the finally, and then sets Uninstalled = true no matter what happened. The comment there admits this. After that it re-enables the close button, shows the _bye step and dissolves the hero. An exception therefore ends in the same place as success: a false goodbye and a true Uninstalled flag that whatever reads it will trust.

I'll track success with a local flag. It is set only after UninstallAsync, the bar's FinishAsync and the short delay all complete. Uninstalled then takes that flag's value. I want the flag rather than moving the goodbye into the try, because the close button has to come back in both outcomes. Keeping the restore code after the try/finally means it runs once, on either path. On failure I go back to _confirm with focus on _cancelBtn and skip Dissolve. The confirm screen needs to say what happened, so I'll keep a reference to its title TextBlock in a field and change its text to a "didn't finish, try again?" message in both languages. The comment next to the disabled close button should also change, since the button now returns when the run ends, not only at goodbye.

Edge cases: a retry that succeeds still leaves the changed title, but the goodbye step replaces it, so that's fine. I should check what the existing catch does, perhaps logging or showing an error, so the user doesn't get a second, duplicate message. Tests should confirm that a throwing UninstallAsync leaves Uninstalled false, shows the confirm step with the new title, and re-enables close; a successful run should still reach goodbye with Uninstalled true.